The rank window decides whether a server reply succeeded by comparing the result code against a bare 0, and it passes a bare 0 as the result when it re-shows the cached weekly challenge rank. These magic numbers hide what they mean and will quietly break if the success value in the server result enum ever changes. The window should check and report success through the named server result code already used for server responses, so the success checks read clearly and stay in step with the protocol definition. Behaviour should be the same as today.

In this window, four places deal with a server result code as a raw integer. When the UI is entered, the cached WeekRankData is shown by calling ShowRank with a literal 0 as the result. OnPlayerAvatarInfoGetCallback and the callback that takes both male and female avatars stop early when nRet != 0 or the rank data is no longer mCurRankData. The anonymous delegate inside RequestRank only calls ShowRank when nRet == 0 and is_on_enter is set. Every one of these means "the server reported success", but the code never says so.

The project already has a MOBILE_SERVER_RESULT enum with a MOBILE_SUCCESS member, and that is the natural name to use. The callbacks take nRet as an int, so I cast the enum value with (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS at each comparison and at the cached ShowRank call. I'm not changing the delegate signatures to take the enum type. That would touch the IRank module and other callers of GetNewRank, which is a larger change than this cleanup needs. I also won't add a local constant that duplicates the enum, since it could drift out of step with it.

The change is only a straight swap if MOBILE_SUCCESS equals 0. I still need to check the enum definition. If it has a different value, this would change behaviour, and the cached-week path would start passing a value the old code never sent. The mCurRankData staleness checks and the is_on_enter guard stay as they are. Other numeric result checks in this class outside these spots, and in related rank code, are probably worth a look so the convention is consistent, but I'm keeping the change to the places I've confirmed.

For testing, a success reply should still show the rank list and the selected player's avatar. A non-success code, or a reply that arrives after the selection has moved on, should still be ignored. Re-entering the UI should still show the cached weekly challenge rank immediately.